EnergyBolt defines its own private helper class to track each spawned bolt and how much time it has left. The shared spell code probably already has an equivalent type for "a spawned object with a countdown", so this is a duplicate that can drift from the shared one and adds clutter. EnergyBolt should use the shared existing type for its bolt bookkeeping instead of its own copy. Spawning, expiry, cleanup of inactive bolts, and reset behaviour must stay exactly as they are.

Right now EnergyBolt keeps a `List<Bolt>`. `Bolt` is a nested private class holding a `GameObject go` and a `float timeLeft`. The spawn path adds an entry with `timeLeft = Duration`. `ResetSpellState` destroys every non-null `go` through `Spawner.Destroy` and then clears the list. The per-frame loop walks the list backwards and drops entries whose object is null or not `activeInHierarchy`. Nothing in that logic depends on `Bolt` being its own type. It is just a pair of fields, and `Timed` probably carries the same pair already, so the private class is redundant.

I'll delete the nested `Bolt` class and retype the list, the reset loop, the update loop's local, and the spawn initializer to `Timed`. I could keep `Bolt` as a subclass or alias of `Timed`, but that keeps the duplication the cleanup is meant to remove. Because nothing else in this file changes, `Timed` has to be reachable from EnergyBolt as it is. I still need to confirm that it has public or protected `go` and `timeLeft` fields with those exact names and types, so that object-initializer syntax works. The most important check is that `Timed` is a class and not a struct. The update loop copies `bolts[i]` into a local, so with a struct any decrement of `timeLeft` on that local would be lost and bolts would never expire.

A test should check three things. A bolt spawned with a given `Duration` still expires after that time. Deactivating or destroying a bolt's object removes its entry on the next update. `ResetSpellState` destroys all live bolts and leaves the list empty.